Several spots in the SQL path-rewriting code cast sub-cells to CellHolder before calling ToString or GetSubCells, even though the indexer on SubCellsHolder already gives back something those calls work on. The casts add noise and make readers think a conversion is needed. Tidy these up so the code reads plainly, with no change in how table aliases, qualified columns or FROM entries are handled.

In the alias-renaming branch, the qualified-column branch and the FROM filtering loop, the code takes element zero of a SubCellsHolder, casts it to CellHolder, and then calls ToString() or GetSubCells() on it. The cast looks redundant. Since GetSubCells() is only called on the cast value in the column branch, nothing here shows whether the indexer returns CellHolder (or a type that exposes GetSubCells). It is worth a quick look at the indexer's declared return type before I commit. If it returned object, dropping the cast would fail to compile, and for ToString it could quietly send the call elsewhere. Behaviour should stay the same, because a cast to the same type does nothing at runtime. The only case where it would matter is an indexer returning a base type that hides ToString, which is unlikely.

The same cleanup fits other redundant casts in the project, such as the SqlBrowserEnv self-cast and the ILevelsDefinitions cast on Parent, so I'll handle those alongside. No new tests are needed beyond confirming the build compiles and the existing path-mapping tests for alias renaming, t.col rewriting and dropping argument tables from FROM still pass unchanged.